The app's security service no longer builds. `AppIntegrityPolicyMode` now names its three modes `Silent`, `Warning` and `Lock` instead of `Ignore`, `Info` and `Block`. The integrity, root and harmful-apps checks, and the code that reacts to a failed check, still use the old names. The same kind of rename has hit other enums across the core project. I want the security service updated to the current names with exactly the same behaviour per mode. Warning mode should still show the popup and let the user continue. Lock mode should still block and open the alert screen. Silent mode should still do nothing.

Right now the security service switches on `CurrentIntegrityPolicy.IntegrityPolicy`, `RootPolicy` and `HarmfulAppsPolicy` using `AppIntegrityPolicyMode.Ignore`, `Info` and `Block`. For the integrity and root checks, `Ignore` just breaks out. `Info` sets `_isFirstTimeAccessCheckedAndCanContinue` to `!_isUserIsConnected` and returns a `CheckIntegrityResult`. `Block` sets that flag to false and returns a result meant for `ManageSecurityDialog`. The harmful-apps check behaves differently: `Info` sets the flag to true, `Block` sets it to false, and `Ignore` shares a branch with `default`, which returns a result without setting the flag. Later a switch on `policyMode` handles the result. `Info` asks `ShouldIgnoreSecurityPopup` and, when the popup is not skipped, ends up calling `ResilienceService.Instance.InitializeAndFlushResilienceService()`. `Block` navigates to `AppIntegrityAlertViewModel`.

The cause is that the enum's members now have different names. The code itself is fine; it just refers to names that no longer exist. The mapping I read from intent is `Ignore` to `Silent`, `Info` to `Warning`, and `Block` to `Lock`. That order follows severity, and it matches the branch comments, which still describe the block case as "BLOCK". I leave those comments alone, because they still read correctly as a description of the blocking mode.

I could add aliases on the enum or cast from integers, but either would keep two vocabularies alive. A cast would also depend on the numeric values still lining up, which I haven't checked. A straight rename at each case label is the smallest change that keeps each branch body exactly as it is. I change nothing inside the branches. Flag assignments, returned results, the popup check and the navigation all stay the same.

There are edge cases to watch. The harmful-apps switch still needs `Silent` to fall into `default`, so an unexpected value behaves the same as before. The integrity and root switches have no visible `default`, so any value other than the three still falls through as before. Wherever this enum is serialised by name, for example in cached policy or a server payload, old strings like "Block" would no longer parse. That still needs a look wherever the policy is deserialised. The same renames reach other places: toast types (`Information`/`Default` to `Info`, `Loading` to `StayingInfo`, `Close` to `DismissInfo`), `PostShareModePCL.Schedule` to `SCHEDULED`, `ScheduledStateSdo.Scheduled` to `PLANNED`, `ApiErrorCode.Unknown` to `UnknownError`, and `Share` resources moving to `EmbeddedResources.Share`. Those are handled in their own files. Other users of `AppIntegrityPolicyMode` across the project probably need the same treatment.

A test should fix the mode-to-behaviour mapping for each policy source. `Warning` should set the continue flag the same way as before: `!_isUserIsConnected` for integrity and root, true for harmful apps. `Lock` should set it to false and lead to navigation to `AppIntegrityAlertViewModel`. `Silent` should return without a popup. That guards against a member being silently swapped in a future rename.